Many enums the document engine relies on have member names that no longer fit. Some are English, some are upper-case abbreviations, some are Polish, and at least one is actively misleading: in the tree-building code, the value for "the new element goes up the tree" is called "down", and the value for "the new element becomes a child" is called "up". This makes the paragraph-placement logic hard to review and easy to break. The enum members should be named consistently, in the same domain vocabulary used elsewhere in the project, with behaviour left unchanged.

The main document class mixes several naming styles in the enums it uses. Unit settings are loaded with Formatting_ElementStructure.ElementTypes.ART, PAR, USTEP, PKT, LIT and TIRET, while the structure symbols passed beside them are lower-case Polish strings like "art", "pkt" and "lit". The attachment code adds or removes a Condition.ConditionType.not_do_next_enter. The basis-heading code branches on LegalActType.resolution and LegalActType.ordinance to produce "Uchwała " or "Rozporządzenie " with "§ ". The placement of a new paragraph in the tree depends on a Levels value that starts as same and then becomes up, down or stays same.

The Levels enum causes the most trouble. The comment above the levelsCount check says a positive count means the new element sits that many levels up the tree, yet the code then sets Levels.down. The branch that calls previousNode.AddFirstChilNode, which makes the new element a child and so moves it lower, tests Levels.up. Anyone reading the tree-building code has to swap the two names in their head. I want the "move up by levelsCount" value to be named up, the "first child" value to be named low, and "same" to become zero, so that the comment and the code agree. The other enums get names in the same domain vocabulary as the structure symbols: artykul, paragraf, ustep, punkt, litera and tiret for element types, uchwala and rozporzadzenie for act types, and disableNextEnter for the condition.

One alternative is to add comments explaining the inverted names, or to wrap the enums in helper properties. I reject that because the misleading names would stay as the thing people actually type. A straight rename makes the compiler find every use. The tree logic is the risky part: every comparison of the old up has to become low, and every old down has to become up, never the reverse. I will go through the assignments and the comparisons in the tree-building method and in the method that creates the new element, each of which initialises level, one by one instead of relying on search-and-replace.

This cannot be confined to one file. The same rename touches the condition evaluator (document-type and attribute conditions), the structure element types used by the parser, the alignment and line-spacing defaults, the error type for unit text, the date attribute type and the editor type, and also StructureElement.Levels in the next-element filtering. Whether StructureElement.Levels and the Levels used here are the same enum still needs a look. For the attachment break, the value chosen when breakBefore is set should be the section-break-next-page member of WordParagraph.BreakType. I need to confirm that it maps to the same Word break the old page value produced, because otherwise attachment layout changes.

Enum names might also be read or written as strings somewhere, for example parsed from configuration or persisted in saved settings. If so, renaming members changes what gets matched. I will look for Enum.Parse, ToString or GetDescription on these types before settling the names. LegalActType.nieokreslony.GetDescription() relies on a description attribute rather than the member name, which is probably fine.

Tests should check that the observable behaviour is unchanged. A paragraph at the same level should be added as a sibling. A deeper paragraph should be added as the first child, with the previous node marked expanded. A paragraph with a positive levelsCount should be attached after the ancestor returned by GetUpElement. Toggling an attachment should add exactly one disableNextEnter condition and remove it again. Basis headings should read "Uchwała" or "Rozporządzenie" with "§ ", and "Ustawa" with "art. " otherwise.